Across the EnterOutManage use cases, boolean results are written in a roundabout way: conditions are wrapped in "? true : false" or compared with "== true". This clutters the code and trips static-analysis warnings. The logic should read directly, with no change in behaviour.

In this file, the non-motor-vehicle record builder sets EnterOrOut from whether the integer value of info.ParkingController.EnterOutType is odd. It does this with a ternary that returns true or false. The save path does the same with the result of m_notMotorVehicle.Save(info) > 0. In each case the comparison already gives a bool, so the ternary adds nothing. Sibling files have the same pattern: m_BillRec.Add(info) > 0, and tests like EnterFlag == true, PlaceShareFlag == true and isUnlock == true.

I am returning the comparison itself and dropping "== true". I am not rewriting the logic or adding helpers, so the result is the same. The modulo check keeps its exact form, odd meaning true, and a negative enum value still gives false as before. Nothing else needs to change. A test can pin down that odd EnterOutType values map to EnterOrOut true and even ones to false, and that a save returning 0 yields false.